A required-field validator treats an empty competência box as filled. The box shows "00/0000" when nothing is entered, so validation passes even though the user typed no competência. An empty competência should count as empty, the same way an empty classification already does.

Right now, TextoControle returns TextoNaoFormatado for a ClassificacaoTextBox and the raw Text for every other control. A CompetenciaTextBox starts with Competencia.MinValue.ToString(), which is "00/0000". When the box is left, it rewrites anything it cannot parse to that same value. So its Text is never empty, and a validator that checks for emptiness never fires. The fix is to special-case the competência box in TextoControle, the same way the classification box is handled. When its Competencia equals MinValue, return string.Empty; otherwise return Text.

I compare the parsed Competencia rather than the literal "00/0000" string. Competencia.Parse already treats blank and all-zero input as MinValue, and the getter catches FormatException and maps it to MinValue too. That means invalid text also counts as empty. That matters, because the text is only normalized later, on OnValidated.

A test should check a fresh box, a box holding "00/0000", and a box holding garbage text: all three should read as empty, and a valid month such as "03/2024" should come back unchanged. DataTextBox blanks zero-only text itself when Text is set, so it probably needs no case here, but that is worth a quick check.